In pEdgeForm, and in several sibling dialogs, the button fields are named the wrong way round. The field called Ok_Btn is the button labelled "Cancel", which returns Cancel. The field called Cancel_Btn is the button labelled "OK", which returns OK and runs the input check. Anyone reading or editing these forms can easily wire behaviour to the wrong button. The names and the click handler should match what each button does. Users should see no change: the same captions, positions, tab order and dialog results, and the same rule that a non-numeric value keeps the dialog open.

In pEdgeForm's InitializeComponent, the field Ok_Btn gets the text "Cancel", DialogResult.Cancel, location (157, 131) and TabIndex 25. The field Cancel_Btn gets the text "OK", DialogResult.OK, location (87, 131) and TabIndex 24. Cancel_Btn is also the only button with a Click handler, Cancel_btn_Click. That handler parses the value and keeps the dialog open if the text is not a number. So at runtime the dialog behaves correctly, but every identifier contradicts its button. pLevelForm, pModulateForm and pOCRForm have the same inversion. pOCRForm even carries a comment apologising for it, which tells me the names have already confused someone.

One option is to leave the names alone and swap the visible properties instead, so that Ok_Btn really says "OK". That would move the captions, dialog results and click wiring onto different objects. It would also risk breaking anything that refers to the fields by their current role. Another option is to copy pOCRForm's approach and add an explanatory comment, but that documents the trap without removing it. I'll keep every visual and behavioural property on the on-screen button it belongs to, and swap only the identifiers. The button at (87, …) labelled "OK" becomes Ok_Btn, and the one at (157, …) labelled "Cancel" becomes Cancel_Btn. The handler becomes Ok_btn_Click, and its body stays as it is.

To keep the designer code tidy, I'll swap the field declarations, the construction order, the property blocks and the Controls.Add calls together. Swapping the Controls.Add order changes z-order. The buttons are 64 wide, so one spans 87 to 151 and the other starts at 157. They do not overlap, so z-order has no visible effect here. Tab indices stay with their visual button: 24 for OK and 25 for Cancel in this form. The other forms keep their own values.

I still need to check any other code that refers to these fields by name. Possible places are AcceptButton or CancelButton assignments, a designer resource entry, or code elsewhere in the form. Each of them now has to point at the renamed field for the same physical button. The event hookup must reference Ok_btn_Click, or the build fails. I'll apply the same rename across pLevelForm, pModulateForm and pOCRForm. In pOCRForm the comment about the swapped labels becomes false once the names are fixed. I'll cut it down to the remark that neither button has a Click handler. The remaining dialogs in the project probably follow the same template, so they need a look too.

The handler logic does not change. A non-numeric entry still leaves the dialog open, and pModulateForm still parses with the current culture. The rename must not alter either behaviour. Each handler stays unsafe as it is, and only the method name moves.

A test should pin down that the button captioned "OK" has DialogResult.OK and is the one whose click runs the parse check. It should confirm that non-numeric input keeps the form open and leaves the target value untouched, and that valid input closes the form with OK. It should also confirm that the button captioned "Cancel" returns Cancel and runs no handler. Positions and tab indices should match their pre-rename values for each form.